The reporter auto-search screen has several problems. When the reporter group list is empty, the default group "기본 그룹◆" is never created as intended. The air-news media count shows "-" based on the newspaper setting instead of the air-news setting. After reporters are loaded, added, or removed, their displayed index numbers can be stale or out of order. The fix should create the default group when no reporter groups exist, tie the air-news placeholder to its own disable setting, and keep reporter numbering correct after every change.

The empty-group check currently calls `ASGroup_Reporter.colGroup.Equals(0)`. That compares the collection object to the integer 0, so it is probably always false. The "기본 그룹◆" fallback, both at startup and in the later else branch, therefore never fires when there are no groups. Comparing `colGroup.Count` to 0 is what was meant. I'll fix both places the same way.

The air-news count is guarded by `bPaperDisable` in two places, which looks like a copy-paste from the newspaper block. Disabling newspapers blanks the air-news column, and disabling air news has no effect. Switching both guards to `bAirNewsDisable` fixes that. I'll keep the "0" default and the "-" placeholder as they are.

For the reporter list, the keyword side calls `RefreshKeyIndex()` after sorting, but the reporter side only calls `sortAutoSearchData_Reporter(0)`. Removing an item from `_ReporterCollection` and adding one (with `ListIndex` set to the count) both call `RefreshAutoSearchKeyList_Reporter(1)`, and neither renumbers. A removal leaves gaps, and after a sort the new item's index may not match its position. I'll call `RefreshKeyIndex_Reporter()` after the initial sort and after each add and remove, before the list view refresh. That mirrors the keyword path instead of patching indices by hand at each call site. I still need to confirm `RefreshKeyIndex_Reporter` renumbers `_ReporterCollection` the same way `RefreshKeyIndex` handles the keyword collection.

Tests should check four things. An empty reporter group config writes the default group. With only newspapers disabled the air-news count is not "-", and with only air news disabled it is. Removing a middle reporter leaves contiguous indices. A newly added reporter gets the next index.